When placing a heat source with the heat source tool, the polygon lands at the picked point and ignores the toggled offset. The cursor preview includes that offset, so the placed shape does not match what the user saw. The placed element should appear exactly where the preview shows it.

Right now the tool builds the polygon from shapeProps.GetShapePoly() and translates it by CurrentPoint alone. The comment there says the toggled offset is deliberately left out. The cursor feedback does apply the offset, though, so whenever ToggleOffset is nonzero the HeatSourceElement ends up shifted from the preview by exactly that amount. The fix is to translate by CurrentPoint + ToggleOffset and to reword the comment so it matches. When the offset is zero, placement stays as it is now.

I could instead strip the offset from the preview. But the user turns the offset on on purpose, so the preview is the behaviour they expect, and the placement should follow it. I still need to check that ToggleOffset holds the same value the cursor drawing uses at the moment of creation, and that nothing later adds the offset a second time. A test should place a heat source with a known nonzero toggle offset and check that the element's polygon sits at the picked point plus that offset. It should also check that a zero offset gives the same result as before.